The UI test helpers are split awkwardly. Reading a control's text, clicking a button, fetching a named control off a form, and reacting when a particular form pops up all live alongside the domain-specific steps (creating jobs, opening the account list, ticking bills), while typing, choosing, reading values and pumping messages live on `Ui`. Anyone writing a test has to remember which class owns which basic action. I want all the generic form-driving primitives reachable from `Ui`, so that `Steps` holds only business-level steps. Every existing test should behave exactly as it does now.

Right now a typical test mixes two helper classes for the same kind of work. Inside a form handler it calls `Steps.Text(f, "UTELumpSum")` and `Steps.Click(f, "UBSave")`, but `Ui.Type(f, "UTETaxInvoiceNo", ...)` and `Ui.Value(f, "UNEAmount")`. Grids come from `Steps.Field<UltraGrid>(list, "UGVAccount")`, and a handler for an upcoming form is registered with `Steps.When<frmTaxInvoiceMng>(...)`. None of these depend on the freight domain. They are plain reflection-and-WinForms plumbing, the same sort of thing `Ui` already does. The split looks accidental: `Steps` probably grew these helpers before `Ui` had settled into its role.

So I'm moving `Click`, `Text`, `Field<T>` and the form-type handler registration onto `Ui`. `Steps` keeps what actually encodes business knowledge: `NewJob`, `AccountList`, `Open`, `Tick`, `Row`, `Pick`, `Account`, `Rows`. I'm also renaming `When` to `Handle`. Read next to `Ui.Run`, "When" suggests a condition check rather than registering a callback for when a form of that type appears, and `Ui.Handle<frmTaxInvoiceMng>` says more plainly what happens. `Steps.WhenDialog` stays put for now. It is used inside a handler to answer a nested dialog, and whether it belongs on `Ui` too still needs a look.

I considered leaving thin forwarding wrappers on `Steps` so old call sites keep compiling. I'd rather not. Two names for one action is the confusion I'm trying to remove, and deleting the old members lets the compiler point at every call site I miss. The tests that use these helpers span several files (tax invoices, accounts, basic data, coagents, and probably more), so a compile-driven sweep is more reliable than hunting by search.

The moved helpers must behave the same. `Field<T>` has to keep resolving a control by its field name and casting to the requested type, including for non-grid types such as `UltraCheckEditor`, `Control` and `UltraListBar`. `Text` must still return the string the tests compare, since values like the capitalised total and the fee detail are asserted afterwards. `Click` must still fire the button's handler synchronously inside `Ui.Run`. Several tests depend on that ordering: a save attempt before the invoice number is typed, or a query followed right away by reading `grid.Rows.Count`. Handler registration also needs the same lifetime as before. In the tax-invoice tests a second handler is registered after `Ui.Clear()` and after an earlier handler has run, so whatever one-shot or replace-on-register behaviour `When` had must carry over unchanged.

Everything else in these test bodies stays the same: the job ids, the ticked bill ids, the typed invoice numbers, the `Ui.Pump(500)` wait, and the assertions on `Ui.Errors`, `Ui.Messages` and the database rows. `Steps.Tick` keeps its signature and just receives the grid from `Ui.Field<UltraGrid>` now. Only which class is called changes.

No new test is needed for a move like this. The existing suite is the check. It should compile with no remaining references to the removed `Steps` members, and every test should pass with its assertions untouched. In particular, the repeated "选择帐单已全数开具税票！" message, the remaining 300 after a partial invoice, and the void-and-delete flow on the tax invoice list together cover click ordering, text reads and handlers registered more than once in a test.